The custom rich text box can end up showing text outside the one text run it manages. On startup the run is not in the document yet, and after the run is restored, extra paragraphs, such as those created by pressing Enter, stay behind. The control's content should always be exactly its single run, so the displayed text matches what the control tracks.

In the BetterRichTextBox constructor, CreateTextRun is called but the FlowDocument is built around an empty Paragraph, so textRun is probably only inserted later through EnsureRunsCreated. That method also handles a paragraph that has lost its run: it clears Paragraph.Inlines, adds textRun back and returns false. Its comment says this clears every other inline in the paragraph. It does nothing to other blocks, though. With AcceptsReturn set to true, pressing Enter probably splits the content into new paragraphs, and those blocks survive the repair and show text the run does not hold.

My fix has two parts. I will build the first Paragraph with textRun already inside it, so the document starts out consistent. In the recovery branch I will then remove Document.Blocks.LastBlock until only one block is left, and update the comment to say so. This assumes Paragraph refers to the first block. That needs a check: if it could point at a later block, trimming from the end would delete it. A test should type Enter and more text, force a recovery, and check that one block holding only the run remains.